Several game behaviours misbehave and need tests that hold them in place. A board with more shadowed tile quarters than the static shadow mesh can hold should still show a full mesh rather than fail or garble it. A new game must start without the previous game's pair combo. Pausing an already paused game must not disturb the game clock, so one resume restarts it. Other fixes cover a dialog answer that opens another dialog, and the spacing of background sound effects.

The board tests already check per-tile shadow masks, combo scoring and the clock, but not these edges. For shadows, I build a layout of 72 tiles, each with an upper tile lying across its upper-left quarter. That gives 216 shadow quads, while the static shadow mesh holds only 200. The code that fills the mesh from the shadow masks probably writes past its quad capacity or throws when the count runs over. What I want is for it to stop at capacity. The test posts MessageComputeNewGameShadows, dispatches it, finds the "Static shadows" object, and counts quads whose first two triangle indices differ. That count must be exactly 200: the mesh is full, but nothing overflows. I call NewGame before and after so the oversized grid does not leak into other tests.

For scoring, the combo state probably lives on the manager and is not cleared when a game begins. I score one game that ends on a pair building a combo, then check that the first pair of the next game scores the plain 2. For the clock, the pause state probably works as a count, or it records the pause start time again on each call. If so, a second PauseTime(true) either needs two resumes or loses time. The test pauses twice, checks that time does not move, and then checks that a single PauseTime(false) lets it advance by one.

The toolbar tests change too. A question box whose callback opens an info box must send the info box's answer only to that second callback, whichever button closes the first box. The background effect test sets TIME_BETWEEN_RANDOM_FX to one second and records ten plays. Each gap must fall between 15 and 46 frames, and the test restores the setting afterwards.